Properties that are optional in the .NET bindings, such as `LogSources` and `Tags` on the observability admin S3 table integration props, carry `[JsiiOptional]` and a nullable type. Their `JsiiProperty` metadata, however, still describes them as required. The runtime metadata should report these members as optional, so that omitting them is not treated as a missing required value.

Today `LogSources` (typed `object?`) and `Tags` (typed `ICfnTag[]?`) are marked `[JsiiOptional]`, and the docs say that leaving log sources unset includes all configured sources. The `JsiiProperty` attribute on each one passes only a name and a type JSON string, so it never says the member may be absent. The property's real optionality lives in a different attribute than the one that carries the jsii property metadata. Anything that reads `JsiiProperty` alone, such as the serialization of props to the JavaScript side, probably treats these members as required. The fix I'm choosing is to pass `isOptional: true` on both attributes. Dropping `[JsiiOptional]` or making the types non-nullable would change the public API, so those are out.

The same mismatch appears in the matching class with virtual `GetInstanceProperty` accessors, and across CloudFront, SES, Elasticsearch and BedrockAgentCore members. Those need the same flag, and where `isOverride: true` is already set, both flags go together. Any remaining member that has `[JsiiOptional]` without the flag still needs a look. A test should build these props with `LogSources` and `Tags` left null and check two things. First, the reflected `JsiiProperty` reports `IsOptional` as true. Second, the props cross to the JavaScript side without a missing-value error, while required members stay flagged as required.